The direct shared OneDrive endpoint still uses the old provider error codes and an old drive feature flag. The shared enums across the Microsoft 365 endpoints are being moved to one clear vocabulary. This endpoint should report a clear error category when its mapping properties are missing, when the shared drive has no usable root, and when the canary check succeeds. Sub-tree and deep-link mappings should carry the same feature marker that the OneDrive and SharePoint endpoints use. That way consumers can treat every endpoint the same, and the project still builds once the old names are gone.

Today `DirectSharedOneDriveEndpoint` throws `ProviderError.missing_mapping_properties` from `SetupMappingProperties` when both Email and MSGraphUserDriveBasePath are empty. In `MapCloudDrive` it throws `ProviderError.access_failure` with "'GetSharedDriveResponse' response is empty" when `drive?.Root?.Id` is null or empty. It ORs `DriveFeatures.HasTreeEquivalentStreams` into `driveConfig.DriveFeatures` on both the sub-tree branch and the deep-link branch. Its canary returns `ProviderResult<ProviderError>(ProviderError.success)` after `ThrowIfHttpFailed`.

The shared `ProviderError` and `DriveFeatures` enums are moving to PascalCase members with clearer meanings, and the sibling endpoints are moving with them. The OneDrive endpoint now uses `InvalidCloudDriveMapping` for an empty root. The SharePoint document library endpoint changes from `RemoteRootNotDriveRoot` to `SubTreeDrive` for the same sub-tree situation. This endpoint used yet another flag name for that case, which shows the naming has drifted. The snake_case members probably stop existing, so this file has to follow or it won't compile.

I'm taking the new names directly rather than keeping obsolete aliases for the old ones. Aliases would leave two words for the same thing and let the drift creep back in. The empty-root case is not really an access failure: the drive could not be resolved into a usable mapping. `InvalidCloudDriveMapping` says that, and it matches what the OneDrive endpoint throws for the same check. Missing Email and drive base path is a problem with the mapping input itself, so `InvalidMappingProperties` fits better than "missing". The exception message texts stay as they are.

While in the file I'm also dropping usings that look unused after this work: Models.Routes, Models.SPO, MyMicrosoft, Types.BifrostMessageHandlers and Types.Helpers. The build will confirm nothing still depends on them.

The flag is combined with `|=`, so `UsePartialContent` or any other feature already set is kept. Sub-tree and deep-link mappings both end up with the same `SubTreeDrive` marker. That matches the earlier behaviour, where both set the one old flag. Anything downstream that checked `HasTreeEquivalentStreams` or `RemoteRootNotDriveRoot` still needs a look, so it checks the new flag and doesn't silently stop seeing sub-tree drives. Callers that switch on `access_failure` for mapping errors also need a look, because this path now reports a different category. I'm leaving the deep-link `driveItem.Id` access as it is, since changing it is outside this rename.

Tests should pin down five things:
- Empty Email together with an empty drive base path throws `InvalidMappingProperties`.
- A shared drive response with no root id throws `InvalidCloudDriveMapping`.
- A sub-tree mapping and a deep-link mapping each set `SubTreeDrive` in the drive features, and keep the other features.
- A successful canary returns `Success`.
- A plain root mapping probably should not carry `SubTreeDrive`, and that should be asserted as well.